In `IkonKaydet`, the local variable that holds the content hash is named `md5`, but the value is actually the first 12 hex characters of a SHA-256 digest. That name misleads anyone reading the code. The method also opens with a stray blank line. Clean up both without changing behaviour.

`IkonKaydet` hashes the icon bytes with SHA-256 and keeps the first 12 hex characters in lowercase. It builds the file name as the code, a hyphen, that hash text and ".ico" inside `IkonDizini()`, and writes the file only if it does not already exist. The comment already says SHA-256, yet the variable is called `md5`. A reader might think MD5 is in use, or that the names on disk come from MD5, and either mistake could lead someone to "fix" the algorithm and change every file name. I am renaming the variable to `ozet`, which fits the Turkish names around it and says nothing about the algorithm. I am also dropping the empty first line of the method body.

This is a purely local rename. The hash call, the truncation, the casing and the path format stay exactly as they are, so existing icon files still match and nothing else needs changing. A test should check that the same bytes always give the same path, and that the file name is `kod` plus a 12-character lowercase hex suffix.